Nested API connector variable mappings come out wrong. Any mapping three or more levels deep gets its grandchildren added twice. A mapping that is flagged unassigned but has a blank expression and assigned children is still reported as unassigned, so its child assignments are ignored. For a table variable, the map over child members is built only when the expression is blank, so it parses an empty expression, and a real source expression with children never produces the map. Nesting should be built once, assignment state should reflect the children, and table mappings should generate correctly.

Three faults in this file each involve nested children, but they have separate causes. FromVariableMapping ends by calling AddChildren on the result. AddChildren calls FromVariableMapping for each child, which already recurses, and then calls AddChildren on that child again. So every grandchild subtree is appended twice. I want FromVariableMapping to be the only place that recurses, so I drop the extra AddChildren call inside the loop. The entry call in FromVariableMapping stays.

The IsUnassigned getter returns true as soon as selfUnassigned is set. That means the later branch, which looks at the children when the flag is set, can never run, and the existing comment even admits it always returns false. I narrow the early return: it now fires only when there are no children (or Children is null) or when the expression is non-blank. A blank expression with children then falls through to the child-based check. The stale comments get rewritten to match.

In the table case of the code generation, the guard checks string.IsNullOrWhiteSpace(MappingExpression) without negation. It then runs TemplateString.Parse on that blank expression to build "map … as …". The guard has to require a non-blank expression. Whatever follows the block for the blank case still needs a look to confirm it handles children sensibly. Tests should check that a three-level mapping keeps exactly one copy of each grandchild. They should check that an unassigned-flagged parent with a blank expression and one assigned child reports assigned, and that the same parent with no children stays unassigned. They should check that a table mapping with an expression and children produces the map form.